Reading stored ranking history back out of a project needs to be dependable and checked. The latest position for a site should come from its newest stored check for the requested engine and keyword, and be 0 when there is none. A site's story should cover only the requested date range, oldest first. The collector's per-engine graph tables should hold only that engine's rows. A regression test should pin all of this down.

The project keeps SEOQueryResult entries with a site name, engine, keyword, position and CheckDate. GetLastPosition, GetSiteStory and the collector's GoogleGraphData, YahooGraphData and MSNGraphData all read from that store. Several things can go wrong there. A lookup can ignore the engine. It can pick the first match instead of the one with the newest date. It can drop the date bounds. Or it can leave MSN with leftover rows. Nothing in this test class checks these reads after a save yet. I want a test that builds on the existing NewStore and ProjectWithHistory(True, True) helpers, not a new fixture. Whether the read paths also need fixing still needs a look once the test runs.

The test adds a Google result dated yesterday, at position 7, for a site that already has history, then saves. Google must now return 7, while Yahoo for the same site and keyword stays at 2. That shows the newest date wins and engines don't mix. A site with no Google result must give 0, not throw. The rankguide story from twelve days ago to today must give positions 6 then 4, in order. The collector must report 7 Google rows, 6 Yahoo rows and 0 MSN rows, with Yahoo row 3 being rankguide. That pins row order as well as row count.